The Rigidbody2D blocks guard their null check with a throwaway assertionChk flag, so the check reads as check == !assertionChk. That obscures a plain null test. It should read directly as the condition it is, with behaviour unchanged, across all the Rigidbody2D getter and setter blocks.

Each In() entry trigger casts Rigidbody2DIn.Value with as to a Rigidbody2D. It stores node != null in check. It then compares check against a local assertionChk that is always true: check == !assertionChk picks the error path and check == assertionChk picks the normal path. Since assertionChk never changes, the flag adds nothing but indirection. A reader has to work out that it means !check and check. I drop the local and test check directly. The null, destroyed and wrong-type cases still go through Unity's null comparison on node. They still set errorMessage to "Rigidbody2D is NULL", fire Error and return. No output is written in that case.

I keep the else-if shape rather than collapsing it further, so the branches and their comments stay where they are. The same pattern repeats across the getters and setters, including fixedAngle, drag, angularDrag, gravityScale and isKinematic. Each one gets the identical edit. A test per block should confirm that a null input fires only Error with that message, and that a valid body still reaches the normal path.